The DC agent does not remember user logons. Recording a new logon does nothing, and asking for a matching logon, for all logons, or for logons since a given time returns null. The agent needs to keep the most recent logon per IP address and answer these queries from that record, so that consumers can work out who is on which address.

Right now AddNewLogon is empty, and GetMatchingLogon, GetLogons and GetLogonsSince all return null. Any caller that iterates the result or checks for a match probably either crashes or always sees "unknown". Besides a static logger, the only state the class holds is cachedGroups, which caches group lists by address string. So I need a store of logons keyed the same way, by IP address, and holding one entry per address with the newest logon winning. A plain dictionary keyed on logon.IPAddress fits that model; a list of every logon would grow without bound and make "which user is on this IP" ambiguous.

Several threads probably report logons, so each access takes a lock on the dictionary. GetLogons returns a copy of the values so callers never enumerate the live collection, and GetLogonsSince filters that copy on LogonDate being strictly after the given time. GetMatchingLogon should return the stored logon only when the IP matches and the user name matches case-insensitively; otherwise it returns null. Tests should cover these cases: a second logon on the same IP replaces the first, a lookup with a different user on that IP yields null, a user name that differs only in case still matches, and a logon dated exactly at the "since" time is excluded.